The signing helper's methods (SignDoc, SignXML, SignDocXPath, GetUserData, plus the internal certificate-reading and document-processing steps) have no XML documentation. Callers get no IntelliSense hints. They cannot tell what xpath should point at, what format driverPath expects, or what happens when deviceName is empty or not found. It is also unclear which parameters are outputs and what a false return means. We want each of these methods documented in Polish, matching the rest of the project. Every parameter and return value should be explained, so integrators can use the e-ID signing API without reading its internals.

The class exposes several static entry points for XAdES-BES enveloped signing with an e-ID token. SignDoc takes a document string. SignXML reads a source file, signs the node selected by an XPath expression and writes to a target path. SignDocXPath does the same on a string. GetUserData signs a document and pulls identity fields out of the certificate. Behind them sit ReadCertificate, which gets the certificate from a PKCSTokenService and reports problems through a ref errorDesc, and ProcessDocument. None of them carry summaries or parameter notes, so the only way to learn the contract is to read the bodies.

The need is purely about understanding. The signatures are long and full of booleans and strings, and several of them look alike. Callers can easily mix up the parameters. A caller might pass the whole document where an XPath is expected, or assume returnOnlyDigitialSign and addXMLDeclaration can be combined. They might also not realise that an empty deviceName is valid and makes the code fall back to finding the token by its label. The error model also needs stating. Each public method returns true or false, and on false the details sit in errorDesc. Because the outputs are out parameters, it should be explicit which values are returned and when they carry meaning.

I'll add standard triple-slash XML comments rather than a separate document or longer inline comments. That way the text shows up in IntelliSense and in generated XML docs, and it stays next to the code it describes. Other classes in the library are getting the same kind of comments in Polish, such as the PKCS token service's GetCertificates and the SOAP helpers' CheckSoapVersion and Send. I'll follow that language and tone. For the shared parameters I'll reuse the same wording everywhere: tokenPin as the token's E-PIN, driverPath with 'eTokenPKCS11.dll' as an example, withVerifySign meaning the signature is checked right after it is created, and deviceName with the fallback-to-label note. That way the descriptions don't drift apart.

A few details need care. For SignDoc, I'll note that addXMLDeclaration is ignored when returnOnlyDigitialSign is set, since only the signature element comes back. For SignXML and SignDocXPath, the xpath parameter gets a concrete example, /Oswiadczenie/SekcjaC/Podpis, so its form is clear. In SignXML, true means both the signature and the file write succeeded, which is different from SignDoc. For ProcessDocument, the summary should list the full sequence: opening the session, logging in, signing, logging out and closing the session. For GetUserData, each identity out parameter gets a short description: serial number, first name, last name, PESEL, date of birth and gender.

Param names in the comments must match the signatures exactly, or the compiler will warn when doc generation is on. SignDocXPath spells its parameter addXmlDeclaration, while SignDoc and SignXML use addXMLDeclaration, so each comment has to follow its own method. GetUserData lists tokenPin before deviceName in its signature. The order of the param tags doesn't affect the compiler, but I'll check that every name is present and spelled right. Since the change is documentation only, no runtime behaviour changes, and callers and other files need no updates.

The check I care about is a build with XML documentation output enabled. It should produce no warnings about unknown or misspelled param names in this file. The generated XML should contain entries for the public methods, which is what consumers see. Existing signing tests, if any, should pass unchanged, because the method bodies stay the same.